A grid cell that has no parent column crashes with a null reference when the user clicks it or presses a key to begin editing. Instead it should simply not enter edit mode, so that cells without a column are ignored quietly rather than throwing.

ConfirmEdit checks ParentColumn.IsReadOnly first and only checks ParentColumn for null afterwards. So a cell whose ParentColumn is null dereferences it and throws. The later null check can never fail, and its fallback return of false can never run. The fix is to put the null test first. The method then returns false when there is no column or the column is read-only, and otherwise hands the decision to ParentColumn.ConfirmBeginEdit(e). This also removes the dead branch. I don't add a separate guard here. Folding both conditions into one early return keeps the method short and matches the comment's intent.

The `using MindFusion.Common` directive seems unused in this file, so I drop it while I'm here. I'll still need to check that the file compiles without it. A test should cover three cases. A cell with a null ParentColumn should return false from ConfirmEdit without throwing. A cell with a read-only column should return false. A writable column should pass the event through, so that for example F2 returns true and other keys return false.